The test suite runs inside the test host's own application domain, so anything the program reads through its configuration gets the host's settings instead of the values in BibleMax.exe.config. Tests for the web-facing parts, such as the Download Center, the community strip, the ad center and the nag screen, need the program's real addresses and options to compare against and to load pages from. The fixture also finds the repository from the host's base directory instead of from where the test assembly sits. The data setup should give the program the same settings it has when it runs for real.

Today the fixture runs data/install.sh into a temporary home and points XDG_DATA_HOME at it. It checks that LocalApplicationData follows. It also builds an empty maps/biblemaps.bix with sqlite3 when the file is missing, so that GeoCoderDomain does not raise its modal warning. RepositoryRoot starts from AppDomain.CurrentDomain.BaseDirectory and walks up until it finds data/install.sh. Because the tests run in the host's domain, that base directory and the configuration file both belong to the runner and not to BibleMax. ConfigurationManager therefore serves the host's config, and settings such as DownloadResourcesURL and DownloadResourcesWelcomeURL are not the program's.

I can't pass a different file to the program's own settings reads, because they go through ConfigurationManager and the generated settings classes. Copying BibleMax.exe.config over the host's config name would tie the tests to the runner's file layout. Running the tests in a separate domain is ruled out by how xunit.runner.json is set up. What is left is to redirect the current domain. I set ConfigurationFile on the domain's live AppDomainSetup, which on Mono I can reach through the non-public SetupInformationNoCopy property. Then I clear the cached "cfg" on ConfigurationManager's configSystem so the next read loads the new file. This relies on Mono internals. If a name changes, GetProperty or GetField returns null and the setup fails with an exception instead of silently reading the wrong settings. I'll accept that. The config path comes from typeof(DataFixture).Assembly.Location, next to the built test assembly. RepositoryRoot moves to the same anchor, and so does its error message.

Order matters. The redirect has to happen before any settings class loads its values, because those classes probably cache what they read. So I call UseProgramSettings inside the one-time data home setup, after the XDG check and before dataHome is stored and returned. The empty biblemaps.bix workaround goes away. I expect the installed sample data now brings its own maps file, but I still need to check that install.sh really puts one there. If it doesn't, the chapter page will show its modal box again. BibleMax.exe.config also has to be copied into the test output folder, which the project files probably need to arrange.

A test should check that a setting read after the fixture runs equals the value in BibleMax.exe.config. The Download Center test already does this by comparing the browser's LocationUrl with Setting("DownloadResourcesURL"). It should also confirm that the repository root is still found when the host's base directory lies outside the repository.